The case tree code wraps the logged-on user in an explicit cast to IInfo just to read its ID before each HasPermission check. The cast is noise and hides intent. The permission checks should read the ID directly and behave exactly as they do now.

In the case tree loading, each child case, and each case in the non-child branch, is skipped when Security.HasPermission returns false. The user ID for that call comes from ((IInfo)Authentication.Instance.LoggedOnUser).ID. Other call sites already use Authentication.Instance.LoggedOnUser.ID without a cast, for example the client node check. That means LoggedOnUser probably exposes ID directly, or through an interface it inherits, so the cast adds nothing. I can drop it and leave the rest of the logic alone: the continue statements, the parent-node creation and the order of checks.

This is not limited to one file. The same redundant casts appear in the scanning wizard tree and the diary menu commands, so I'm cleaning them up together. One thing still needs checking: that ID on the user type resolves to the same member the IInfo cast reached, and is not a hidden or shadowed one. If it does, the build succeeding is the main check. A test should confirm that cases the user lacks permission for are still left out of the tree.